The COM interop class declarations, such as WorkspaceClass, give their TypeLibType, ClassInterface and TypeLibFunc attributes as bare numbers cast from short. Readers cannot tell what 2, 0 or 64 mean without looking them up. The declarations should state their meaning directly while staying exactly the same for COM.

Today WorkspaceClass carries TypeLibType(((short)2)) and ClassInterface(((short)0)), and its hidden method lc0001 carries TypeLibFunc(64). These are raw flag values. They compile through the attributes' short constructors, but they say nothing about intent. The framework enums map onto them exactly: TypeLibTypeFlags.FCanCreate is 2, ClassInterfaceType.None is 0, and TypeLibFuncFlags.FHidden is 64. I'll use those named values so the metadata stays identical. That matters because these declarations must match the registered type library. I'm not changing Guid, DispId, MethodImpl or the signatures, and what lc0001 itself does stays as unclear as before.

The same pattern runs through the sibling interop classes. Workspace_1_1Class also uses 2 and 0, and its Kill method uses 64. The SQLResultSet classes use TypeLibType 16, which is TypeLibTypeFlags.FHidden, so each file needs the enum that matches its own number, not a blanket replacement. The remaining files still need a look for leftover casts. A reflection test should pin the resulting attribute Value properties to the old numbers, 2, 0, 64 and 16, so any mismatch shows up.